The march filter in Attack is assigned as a bare anonymous delegate. The march list filter and the `checkSelfMarch` field probably expect the game's own callable adapter type, so this no longer fits. The filter should be passed in that form, matching the other callback sites, without changing which marches it counts.

Right now `checkSelfMarch` is a plain anonymous delegate taking a march object. It returns false when the march's `cityId` is not the current city. Otherwise it returns true unless the status is `Constant.MarchStatus.DELETED` or `INACTIVE`. `March.instance().getMarchListByFilter` receives it, and `selfMarchCnt` comes from the resulting list's length. Callback-taking APIs across the project are moving to the game's callable adapters (`CompilerGenerated.sl`, `so`, `sp` elsewhere), so a bare delegate probably no longer matches the filter parameter or the field's type. The adapter names are unclear. A one-argument predicate appears to map to `CompilerGenerated.ua`.

I'll wrap the existing delegate in `new CompilerGenerated.ua(...)`. I won't rewrite it as a named method, because keeping the closure over `cityId` avoids extra state. The body has to stay identical. A test should pin down that only the current city's marches count, and that deleted or inactive marches are excluded. I still need to check that `getMarchListByFilter` accepts this adapter.